Two problems come up when building and sending orders from the cash register. First, when a composed product has no tax rate of its own, sub-products with a different positive rate are still counted in the price-difference adjustment, so the excluded amount comes out wrong. Second, an order whose customer has neither a last name nor an email crashes when the customer name is set. Totals must stay correct, and such customers should still go through, labelled "ANONYME".

In the composition calculation, excludedProductAmount gets a second contribution for sub-products whose tax rate differs from the parent's. The filter checks ExcludeFromComposition, that the rates differ, that p.Tax.Rate > 0, and that there is a price. It never checks the parent's own rate. So a parent at rate 0 counts every taxed sub-product as a "different VAT" item. That skews the amount. The narrowest fix is to also require product.Tax.Rate > 0 in that Where clause, which keeps the existing summing logic. I leave the first Sum above it alone. A test should cover a zero-rate parent with a taxed child and check that the child adds nothing to the difference. A positive-rate parent with a child at another positive rate should behave as it does today.

For the customer name, the current code takes Email.Split('@')[0] whenever Lastname is empty. Its own comment says this throws when Email is null. I make it null-conditional and fall back to the literal "ANONYME", and update the comment to match. The email field already uses Email?.ToLower(), so it stores null in that case. I prefer the fallback name to rejecting the order, because anonymous counter sales are probably normal. Tests: empty last name with a null email gives "ANONYME". An email without "@" still yields the whole string. A present last name wins in every case.